When a signed-in player's game friends load, the friend pickers for inviting, asking for lives and sending lives stay empty. This is because a friend's record does not say who they are on the social network. Players signed in through the social network should be able to pick each other in those lists. Guests should be left out.

Right now PlayerShort carries playerId, name, photo, the per-level best scores and isNative, and it round-trips them through fromJSON and toJSON. Nothing in it links a game friend to their social network identity. The invite and lives lists hold SocialFriend entries keyed by a social id, so they cannot be filled from the game friends we already receive. I could look the social ids up separately through the SDK. But the server already knows each player's social link, so carrying it on the short record is simpler. It should be null for a guest, and the consumer should skip friends whose socialId is null or empty.

I'll add socialId and read and write it alongside the other fields. FriendsManager then gets a setFriends that builds the three social lists from friends that have one. It refills those lists instead of replacing them, because FriendListPopUp keeps references to them. A test with two devices should check that after both sign in, each player is in the other's game friends and the askLivesFriends entry's id matches the partner's socialId. It should also check that logging out leaves both lists empty.